In the fiscalization queue's processing loop, the flag that decides whether to skip the 5-second wait is named `noDataToProcess`. It is set to true when an item is dequeued, which is the opposite of what the name says. This misleads anyone reading or changing the loop. The variable's name should match what it means, and the loop should behave exactly as it does now.

The loop clears a local boolean at the top of each pass. It sets the boolean to true as soon as `_queue.Dequeue()` is about to run, even if that item later fails. At the end of the pass it waits `Task.Delay(5000, token)` only when the boolean is false. So the flag really means "something was dequeued this pass," and the existing comment beside the assignment already says this. The name `noDataToProcess` says the reverse. That makes `if (!noDataToProcess)` read as "delay when there is data," which is easy to get wrong in a later edit.

I'll rename it to `itemsDequeued` in all three places: the declaration, the assignment inside the dequeue block, and the delay condition. I'll leave the values and the condition alone. Inverting the flag's meaning instead would mean flipping the initial value, the assignment and the check, and that adds risk for no gain. This is a pure rename, so there is no behavior to test. The existing behavior is still worth pinning down: no delay after a pass that dequeued something, and a delay after an idle pass.